The screen width setting on `Styles.Pages.MyDevice` is spelled `ScreendWidth`. Every page and data template that sizes columns from the screen width has to repeat this typo, including the waste label detail page. That makes the name easy to mistype, hard to search for and odd to read.

The property should be called `ScreenWidth`, and every caller and comment should use that name. Nothing should be left referring to the old spelling. Layouts must look exactly the same as before: each column should still request the same fraction of the screen width.

On the waste label detail page, each row is a pair of stack layouts. The left one holds a caption `cxLabel` and the right one holds the value label. The value labels are `lblPremiseID`, `lblPremiseName`, `lblLocID`, `lblRefNo`, `lblDate`, `lblWasteType`, `lblWasteName`, `lblWasteComponent`, `lblSourceOfWaste`, `lblQty` and `lblPackageType`. Both halves of every pair set `WidthRequest` to `Styles.Pages.MyDevice.ScreendWidth / 2`. The caption side uses `LayoutOptions.Start` and the value side uses `StartAndExpand`. Nothing is wrong with the layout itself. The only problem is that the width comes from a property whose name carries a stray "d".

The cause is simply the misspelled member on `MyDevice`. It has spread because every screen that splits its width into columns copied the name. The Inventory, Premise, Notification and Facility data templates and the Facility, Inventory and LicenseInfo pages all read it, dividing by 2 or 3. A comment in the Facility template also spells it out in prose. Because the member is read from so many places, renaming it touches many files, but each edit is mechanical.

I could add a correctly spelled property and keep the old one as a forwarding alias, perhaps marked obsolete. That would let callers move over gradually. I don't think it is worth it here. All the callers I know of live in the shared code I am already editing. An alias would keep the typo alive, and new code might keep picking the wrong name from autocomplete. A clean rename of the member, plus every reference, is smaller in the end and leaves one obvious name. I will also fix the comment in the Facility template so prose and code agree.

Behaviour must not move. Each expression keeps its divisor, `/ 2` on this page and `/ 2` or `/ 3` elsewhere. Whatever type `ScreenWidth` has, the arithmetic stays exactly as it was. Padding, `HorizontalOptions`, `VerticalOptions` and the children of each layout are left alone. The one subtle point is where the value gets assigned. Probably each platform project sets `MyDevice.ScreendWidth` at startup from the native display metrics. Those assignments are not in the shared layout code and still need a look. If one is missed, the build breaks, which is the good outcome. Anything that sets the value by reflection or by string name would not break the build, though, and would silently leave the width at its default. I will search for the old spelling as a plain string across the whole solution, not just in C# identifiers.

Besides the declaration on `MyDevice` and any platform-side setters, I will check XAML files and bindings. A reference there would only fail at runtime. I don't expect any, but the text search will settle it.

For verification, the whole solution, including each platform head, must compile with the old identifier gone. A search for "ScreendWidth" should return nothing. If there is a place to unit test `MyDevice`, a small test should set `ScreenWidth` to a known value and check that a column built by one of the data templates requests half or a third of it, depending on the template. That pins both the rename and the unchanged division. A quick visual check of the waste label page on a device should confirm the label and value columns still split the row in half.